Several export and import helpers misbehave. Hiding a decimal property from JSON export does not remove it. A date formatter registered for a type, without a property name, is ignored unless it names the property. Hiding rules that a CBase subclass declares in DefinisciEsportazioneJson do not reach the default JSON options. PopolaDaXml fills the object it is called on, not the target it is given. ImportoToLettere gives "/5" instead of "/50" for 1234.5. Each of these should work as documented, and tests should lock that in, because reports and exports rely on them.

In the JSON options, the factory that creates a per-type formatter switches on the property type. Enumerables, CBase subclasses and other classes each get their own formatter. Anything else, which covers decimal, DateOnly and other value types, falls to a final branch that returns null. So NascondiProprietà<CContoJson, decimal>("Saldo") probably has nowhere to record the hide, and Saldo is still exported. I want that last branch to return a plain CFormatterInfoProprietà<T>, so value-type properties can be hidden or formatted like the rest.

Property lookup matches a formatter to a property only by NomeProprietà. The loop walks up the property type's bases, but the comparison is always on the name, so each pass repeats the same search. A formatter registered with no name, such as AggiungiFormattatoreProprietà<CEventoJson, DateOnly>("dd/MM/yyyy"), never matches anything. I'll keep the named match first so an explicit per-property setting still wins. If that finds nothing, I'll fall back to an entry with an empty name whose runtime type is CFormatterInfoProprietà closed over the current type in the walk. This makes the base-type walk do real work. I'm choosing this over registering the same formatter once per property name, because that would mean reflecting over the entity at registration time.

The virtual DefinisciEsportazioneJson on CBase lets a class declare its own export rules. CNotaJson uses it to hide Riservata on Globale.Istanza.JSonOpzioniDefault. Nothing seems to run these overrides, so the declarations have no effect. Globale's static constructor already builds OpzioniEsportazione for the default options. Right after that, it should call EseguiDefinisciEsportazioneJson over LoadedTypes, so every subclass gets a chance to register before first use. Order matters, because the overrides touch Istanza and the default options, which must already exist. The exact way that helper instantiates each type still needs a look.

PopolaDaXml takes pTarget but passes this to PopolaOggettoDaXElement. The existing test hid the bug because it called the method on the same object it passed in. The fix is to pass pTarget. The test should call the method on a separate fresh CDocumentoXml and pass letto as the target. It then checks that letto, not the caller, receives Id, Colore, Quantità, Nota, the child list and the tags.

In ImportoToLettere, the cents come from parteFrazionaria.ToString().Substring(2). For 0.5 that gives "5", and because decimal keeps its scale, 0.100 gives "100". Multiplying by 100, truncating to int and formatting with "00" always gives two digits. This also avoids depending on the decimal separator's length. The documented limit is at most two decimals, and I'm not changing it. The XML doc example should read "/50", matching the code.

The tests should pin down the following. A hidden decimal property is absent from the exported JSON. A nameless DateOnly formatter formats both Inizio and Fine as "05/03/2024" and "06/03/2024". A plain new CJSonOpzioni still exports CNotaJson.Testo but not Riservata, which shows the class's declaration reached the defaults. The XML round trip writes into the target. ImportoToLettere gives "MILLE DUECENTO TRENTAQUATTRO/50" for 1234.5m and "CINQUE/10" for 5.100m, the second case covering the trailing-zero scale.